When communication with the unit fails, the tool shows a generic client-library failure message. That message doesn't tell the user the real problem, which is that the tool could not communicate with the unit. Both the result dialog and the exception raised on a failed load should use a unit-communication error message.

Right now `ProcessingResultProc` starts with `Properties.Resources.DZClientlib_FailedMsg` as its default message. It logs the result, comm and unit codes when `res` holds at least three entries. The load path sets `res` to `en_FUNCRET_ERROR`, `en_PROCLOAD_ERR` and `EN_SD_CABRET_NORMAL` and then throws an `InvalidOperationException` with the same client-library text. That wording points at an internal library instead of the unit link, which is what the user can actually check. The resources now have `UnitComm_ErrMsg`, so I'm swapping both uses in this file to it and leaving the surrounding logic alone.

I am only replacing the default text and the exception text. Any branches further down in `ProcessingResultProc` that pick a more specific message still need a look, in case they should use `UnitBusy_ErrMsg` or `UnitReadData_ErrMsg`. The resx needs the new string, probably in every culture. A test should check that a failed load throws with the `UnitComm_ErrMsg` text, and that a null or short `res` shows that same default.